The page-job tests repeat, line for line, the same steps used in several other test classes: starting the program unlicensed on the temp data folder and bringing up the main window. Each copy can drift from the others and from the real startup order. The setup should be shared, with test behaviour unchanged.

Right now the PageJobsTests constructor does all of the setup inline. It creates KonfigLokal.ProjektBasisPfad, builds Info and Lizenz against MITSE4.lic in data.Folder with the dialog mode showNever, and creates frmAllgemein, frmMain and frmEigenschaften. It then shows frmMain and pumps events before loading QUAREZO.mod. MainWindowTests, ProjectDeviceTests and ImportTests each hold their own copy of this setup, and OutputTests holds a copy of the window half. ImportTests already creates the forms in a different order and never calls DoEvents, which is the kind of drift I want to stop. I am moving the two halves into TestData, which every class already has as data. The unlicensed start becomes an instance method, because it needs Folder. The window start becomes a shared method, because OutputTests and ProjectDeviceTests open the window later than construction.

One small difference: the shared helper creates the projects folder after the licence setup, not before. That ordering probably does not matter here, but it still needs a look. The rest of this constructor stays as it is: loading the device and creating "Haus" and the "Panel" device. Each page-job test should pass exactly as before, with the main window shown before the device is loaded.